Tests that exercise the item screens have no shared way to reach them. Reaching Room 101 in the seeded North Tower project takes a long run of steps: download the project, select it, then tap Tower A, Level 1 and Room 101 in turn, waiting for each hierarchy list and for the items page to finish loading. After that, opening an existing item, adding a new one or reading a row on its info tab each need more boilerplate. I want this route available to every view-model test, and the project's id shared with the headless Forms tests, so that new tests for item details, photos and floor plans stay short and consistent.

The view-model test harness, ViewModelApp, can already launch the app, download projects and return the top view model through Top. Each step past the projects page still has to be written inline in the test. That means selecting the downloaded project, tapping hierarchy values by title, and waiting for lists and the items page to fill. The Forms-level harness I'm adding for the floor plan and photo tests needs the same project id. Those tests also walk the same route. So I want the id to be one public constant, NorthTower = 101, defined on ViewModelApp where both harnesses can see it.

I'll build the route in layers. HierarchyAsync downloads North Tower through the existing DownloadedAsync. It then runs ProjectSelectedCommand on the matching downloaded project and returns the first hierarchy list once it shows values. RoomAsync builds on that: it picks "Tower A", then "Level 1", then "Room 101". Each pick goes through a SelectAsync<TViewModel> helper that runs HierarchySelectedCommand on the value with that exact title and returns Top<TViewModel>. I use Single on the titles on purpose. A duplicate or missing title should fail loudly rather than let the test pick something arbitrary.

RoomAsync takes an optional beforeOpening callback. It runs after the project is selected but before the room opens. Some tests will need to change settings or the server store once the project is local but before the items page loads its data. A callback keeps that ordering inside the helper, so callers don't have to rebuild the walk themselves.

Waiting is the delicate part. A hierarchy list fills asynchronously, so Shown waits until HierarchyValues has any entries. The items page loads categories, items and floor plans as it appears. Its loader can briefly be off before loading starts, so checking IsLoaderVisible alone would be racy. Loaded therefore waits until both FloorPlanTabTitle is non-null and the loader is hidden. Both waits go through the existing Until helper with descriptive messages, so a timeout says what never arrived.

Inside the room, OpenItemAsync finds the item whose PenetrationInfo.Id matches in the list section's CurrentItems. It runs CurrentItemSelectedCommand and returns the details view model. NewItemAsync runs AddItemCommand the same way. List casts ItemsListSectionViewModel to its concrete type with Assert.IsType, so a wrong type fails as an assertion, not a cast exception. For reading the info tab, Cell finds the single cell with a given title. Detail then returns what that row shows on its right. Several cell types carry a Detail (TextWithActionCellViewModel, TextCellViewModel, RemovableTextCellViewModel), so I switch on them and return null for any other kind. The Forms harness gets its own copy of the walk, because it has to wait on the actual pages as well. It shares only the constant, LoggedInAsync and Until with this harness.

These are helpers, not behaviour. What matters is that tests built on them can pin things down without setup noise: an opened item's details show the right values, a new item gets a details page, and rows read as users see them. The namespaces for section rows, item details and the items list need importing. Tests that currently do this walk inline can probably move to RoomAsync, but each one needs a look first.